In the payment-method return handler, the variable that holds the method ID pulled from the result payload is named `ok`. That reads like a success flag, even though it carries a string. Give it a name that says what it holds, so readers and reviewers don't misread the completion call.

The handler awaits a result and then reads locales from the bootstrap. It then assigns a local called `ok`. When `result.Ok` is true and the payload exists and contains a "methodId" property, it takes that element's string; the other branches continue past what I have open. That value is later passed as the first argument to `PublishPaymentMethodCompleted`, next to `displayName` and a literal `true`. With `result.Ok` also checked right beside it, a reader can easily take `ok` for a boolean. They might then suspect the arguments are in the wrong order.

I'm renaming the local to `methodId` and updating its one use in the publish call. Behaviour stays the same: the conditional chain and the call order are untouched. The name `methodIdElement` is already taken by the out variable, and `methodId` doesn't clash with it. I need to check that no other reference to `ok` remains in the method. This is a pure rename, so there is no new behaviour to test. Existing tests of the success path should still see the same method ID published.